The default record type that has Name, Doctor and Pharmacy fields (probably prescriptions) stores its Phone No field as a generic alphanumeric field. It should be a phone-number field, so that new vaults treat it like other phone entries rather than as free text.

In the default type definitions, each field is described by a colon-separated string: an index, a flag, a field type constant, another flag, and a localized label. In the type holding Name, Doctor and Pharmacy, field 5 is labelled Localization.TField_Phone_No but uses MTypeField.CONST_TYPE_Alpha_Numeric_Field. Alpha-numeric is what the registration-codes type uses for its Number field, so this phone field is probably a copy-paste leftover. MTypeField already has CONST_TYPE_Phone_Number_Field, so I only swap the constant and keep the index, flags and label.

This affects only the default type set. Vaults that were created before this may still hold the old field type. I still need to check whether anything migrates existing types or compares against these defaults. A test should check that the default type's Phone No field has the phone-number field type.